Two error codes in this enum share the value 0x0D: the invalid key or key algorithm combination error and the member just before it. Converting 0x0D back to a name or message can give either one, and a switch cannot handle both. Each error needs its own value so it maps back to exactly one name and message.

The invalid key or key algorithm combination member, PIV_INVALID_KEY_OR_KEYALG_COMBINATION, currently uses 0x0D, the same value as the member just before it. The enum's own comments admit this: converting 0x0D to a name can return either member, and a switch cannot have a case for both. So a caller that gets a numeric code and looks up its StringValue text may show the wrong message. The summary above the range also lists 0x0E as an unused gap. The simplest fix is to move this member into that gap, giving it 0x0E, which leaves the other 0x0D member and every other value unchanged.

I should probably check that 0x0E is really the code the underlying layer reports for this error, and look for callers that rely on the numeric value 0x0D to mean the key combination case. Both doc comments need updating: 0x0E leaves the list of gaps, and the note about sharing 0x0D should now say that each value maps back to its own name. A test should confirm that casting 0x0D and 0x0E gives two different named members, each with the expected StringValue text, and that a switch with cases for both compiles.